When the app is paused and Android later kills the process, the user has to sign in again on the next launch. On start the app only looks at the in-memory session store, which is empty after the process has died, so it opens the login page. Users who were already signed in should come back straight to the asset list with sync enabled, still using their previous session. This matters because field users switch apps often and constant re-logins are disruptive. A logged-out state should still lead to the login page.

Right now `Start` resolves `ISessionStore` and checks `AuthSession`. If it is non-null, it sets the asset list page as main page with `IsSyncEnabled = true`; otherwise it shows `ILoginPage`. `OnSaveData` only kicks off `SaveLogsAsync` on the logger. The session lives only in memory, so once the process is killed after a pause, `Start` always sees a null session and lands on login.

The cleanest hook is the save/start pair that already exists. `OnSaveData` is documented as the place to persist state before a possible kill. So I'll resolve `ILocalStorage` there and put both the `AuthSession` and the `OidcToken` under two private keys. In `Start`, before the existing check, I read the stored `LoginResponse`. If the store has no session yet but a stored one exists, I restore it with `SetSession`, passing the stored user name and the stored id token. I only restore when `AuthSession` is null, so a live in-memory session always wins over a possibly stale copy. After that the original branch stays as it is. An alternative would be to persist on every sign-in or sign-out inside the session store itself. But that means touching the store's contract, while the pause hook already exists for this purpose.

Edge cases to watch. When the user has logged out, `AuthSession` is null at pause time, and writing null must overwrite the stored session; otherwise an old session would revive the user. I'm relying on `PutData` accepting null, which probably still needs a look in the storage implementation. The id token may be null for non-OIDC logins, which should be fine to pass through. `LoginResponse` needs a `UserName` member and has to round-trip through the storage serializer.

The test should sign in, capture the auth token, and call `OnSaveData` on the main loop. It then resets to login, runs `Start`, and waits for the asset list. It should assert that page is on top and that the restored `AuthToken` equals the captured one. Afterwards it should return to login and save again, so the null session is persisted and other tests don't start signed in.